The viewer control does not build against the current runtime and UI types. It refers to the highlighting service as if it were a namespace. It uses a basic-layer type name that does not match the one other parts of the control use (LAYER_TYPE_BASIC here, LAYER_BASICLAYERS elsewhere). It also asks the render target for background-logo image modes under names that no longer line up. The control should compile again and keep its behaviour: the same variant counts, selection and names for basic layers, and the same logo or locked-logo background when no model is loaded.

This file imports MelnoNo.BasicRuntime.Services.HighlightingService with a plain using directive, which only works if HighlightingService is a namespace. It is probably a class that holds nested types, so the directive needs to be a using static. That keeps the nested members reachable without qualifying each use. The sibling file that imports it the same way needs the same fix.

The basic-layer case shows up in three places here: the variant count switch, the select-variant switch (which casts to int), and the variant-name if/else chain. All three use LAYER.TYPE.LAYER_TYPE_BASIC. The other file uses LAYER_BASICLAYERS in its availability switches. One member has two names, so I'm settling on LAYER_BASIC, which matches the LAYER.BASIC enum and its LAYER_BASIC_* members, and using it in both files. I could alias the old names instead, but that would keep the inconsistency alive. A plain rename changes no logic. The count for basic layers is still the numeric value of the last LAYER.BASIC member, as the comment says. In the other file, a BASIC value not listed in its inner switch still returns 0. I still need to check the LAYER.TYPE definition and any other callers for the old names.

The background image in the render refresh chooses between None, a locked image and an unlocked one, based on _runtime.IsModelLoaded, _bBackgroundLogoVisible and _bLocked. Those modes represent the logo, so I'm referring to them as ImageMode.Logo and ImageMode.LogoLocked. The ternary's conditions stay exactly as they are. I should confirm that RenderTargetControl.ImageMode declares those members.

Since this is a build fix, a compile is the first check. A test should confirm that the basic-layer variant count and names are unchanged, and that with no model loaded and the logo visible the render target gets LogoLocked when locked and Logo otherwise.